When a looping behaviour makes a character stay again right after its previous stay ends, the new stay stops receiving global ticks. Its timer never advances, so the character stays put indefinitely instead of looping. Repeated stays should each run their timer and end normally.

In `DynamicActStay`, the stay registers with `ChatRoom` for `ChatType.GlobalTick` when `timeToStay != 0 || showingSuprise`. `EndAct` hides the surprise, calls `base.EndAct(forceFinish)`, and then unregisters the tick. Probably `base.EndAct` fires `onEnd`, and a looping behaviour uses that to start this same act again. That restart registers a fresh tick, and the unregister that follows immediately removes it. The new stay is left with no tick.

I'll add an `isStaying` flag. The start path sets it to true just before the register check. `EndAct` clears it before calling the base and unregisters only if the flag is still false afterwards, meaning nothing restarted the act. I add a comment saying why.

A restarted stay with `timeToStay == 0` and no surprise doesn't register, but it also skips the unregister, so the earlier tick registration stays live. The tick handler's behaviour in that case still needs a look.

A test should run a looping stay with a nonzero `timeToStay` and assert that the second stay also times out and ends.